The test suites have drifted from how the app is now meant to be used and exercised. The WebRTC tests export helpers so a second suite can rerun the same checks against the native peer connection, including checks on that connection's internal state. The service fixture hand-mounts a folder at a fixed, made-up device path rather than sharing it the way the core really does. Pare the WebRTC and client tests back to a small self-contained set, and make the service tests reach their folder through a genuine share so they follow the real path.

Right now the WebRTC test class has two Connect overloads. A parameterless one builds two DRTCPeerConnection instances, and an internal one takes any two IRTCPeerConnection values. The bodies of the text/binary test and the close test are split out into internal static helpers, AssertTextAndBinaryArrive and AssertCloseReachesTheOtherSide. All of this exists so that NativeWebRTCTests, through its using static import, can repeat the same scenarios with NDRTCPeerConnection. Its MainOpensOnBothSides test also compares a.main and b.main against MainCreator values, which ties it to the native connection's internals. I'm dropping those three native tests, so nothing else needs the overload or the helpers.

Keeping the helpers internal with no callers would just leave dead indirection behind. So I'm folding Connect into one parameterless method that creates both DRTCPeerConnection peers itself, and inlining the assertion bodies back into TextAndBinaryArriveAsSent and CloseFiresOnCloseOnTheOtherSide. I'm also removing ChannelOpensOnBothSides, SignalingStateFollowsOfferAndAnswer and IceGatheredWaitsForTheLocalDescription, so the class keeps only the data-path tests. NativeWebRTCTests keeps its using static import and AnswerWithoutAnOfferFails. I still need to check that whatever that test uses from WebRTCTests, probably Run or Timeout, is still reachable once the class shrinks.

The service fixture currently mounts Files straight into the VFS under a hard-coded Laptop constant. That skips the mapping and sharing logic the core actually runs. Instead I'll dispatch CoreMsg.NewAddMappedPath with a fresh Guid, the Files folder and a single ShareMember for Member(Guid.Empty) with 3L. Then I'll spin until Core.Model.MappedPathIds contains Files, with a limit of 10000, and build the share path as "/" plus that id. That path replaces the Laptop constant in the paging test. One edge case: SpinUntil only returns false when it times out, so if the mapping never appears, the dictionary lookup throws during fixture setup. A failure there is the right signal. The mount test changes too. It cds into a "files" entry at the mount root instead of My Devices/Laptop, and the root listing gains that entry. I'm running ls under LC_ALL=C so the expected order is byte order and doesn't depend on the machine's locale.

CoreClientTests has a round-trip test for createFileStringStorage that I'm dropping, along with the System.IO using it alone needed. The remaining message-ordering test doesn't touch files.

To check the result, the remaining WebRTC tests have to pass using only the self-contained Connect. The mount test has to see "My Devices", "Shared With Me" and "files" in that order, read and write a.txt through the share, and show the write on disk. The list test, now addressed by the share path, must still page the five entries as 2, 2, 1, 0.